The test helpers spell out the expected contents of the JFT control (.pre) file in more than one place. One test class writes the string inline in PutJFTFile, and another keeps its own private builder. When the format changes, these copies can quietly drift apart. I want a single shared definition of that content that all tests use.

Right now PutJFTFile in this test class writes a .pre file by joining a literal string. The string is Type=internal, DestinationId0, FileId, RecordType=TXT, Action=R, Priority=0, Format=normal, Direction=H and DestinationType=K, separated by CRLF. Another test class builds the same text through a private Pre helper that takes recordType and an encode suffix. The two are copies of each other, so a change to the control-file layout would have to be made twice. If someone missed one, the tests could disagree about what JFTControlFile_Output produces.

I am moving Pre into the shared Workplace helper as a public static method with the same signature. The other test class will call Workplace.Pre for its assertions. PutJFTFile will call Workplace.Pre(destination, fileId, "TXT", ""), which gives exactly the text it writes today, so the seeded files do not change. I keep the encode parameter as a plain suffix so the SJIS case still works. No new test is needed. The existing assertions already check the generated .pre content against this one builder.